With the epic pack owned, the offline cash factor for placed weapons comes out higher than the pack's cash-per-kill multiplier, because the primary turret seems to add its own bonus on top. Offline earnings should count the epic pack's bonus exactly once.

CalculateModuleCashFactor starts at 1. For every weapon with a level above 0, it adds CalculateWeaponDpsFactor(weapon) times (GetMoneyPerKillFactor() - 1). The primary turret is one of the weapons in that loop. As I understand it, the total that the DPS shares are divided by leaves the turret out, so the turret's share is an extra term that does not belong to the split. With the epic pack owned, the turret's money-per-kill factor is probably above 1. Its term then adds to a factor that should already equal the pack multiplier, and the bonus is counted twice.

The fix is to skip WeaponType.PrimaryTurret in the loop, so the terms match the total they divide. I keep the formula otherwise unchanged, extend the summary to say the turret is excluded, and add a short comment at the condition. A test should start a saved game with hasEpicPack set and check that CalculateModuleCashFactor equals EPIC_PACK_CASH_PER_KILL_MULTIPLIER.